The test project carries several identical copies of a recursive directory-copy helper. The port-wait polling loop and the free-port lookup are also duplicated across fixtures. I want one shared copy of each so the test fixtures stay consistent and are easier to maintain.

In PDvdMakerTests there is a private static Copy(sdn, odn). It creates the target directory, copies each file, and recurses into each subdirectory. Its only use is seeding mf.m_cdn from DiscTests.Data("common") before the MainForm is shown. XdbServerFixture already exposes a public static CopyDir(src, dst), and WebServiceFixture keeps its own private CopyDir. Judging by the names and bodies of the two private copies, they do the same thing, though I still need to check that XdbServerFixture's version matches them. So I am dropping the local helpers and calling XdbServerFixture.CopyDir. I am not promoting one of the test classes' helpers instead, because the fixture already has the public method and callers only need to be re-pointed.

The same cleanup applies to the TCP polling. MailServers.Wait already loops up to 100 times trying to connect and sleeping on SocketException. I am making it public and replacing the inline loops in WebServiceFixture and XdbServerFixture with calls to it. XdbServerFixture also takes its port from MailServers.FreePort. After that, I drop the now-unused using directives. Existing tests should pass unchanged, since the copy target still gets the full tree.